The range-parsing control in the HomePage controls namespace uses parameter and local names that mislead readers. In the star-value formatter, the first parameter is called `dataRange` even though it holds one value rather than a range, and the boolean is an opaque `flgInt`. In the parser, a loop flag is called `breakFlg`. In `Resolve`, a boolean called `minValue` reads like a value rather than a side selector. I want these renamed so they say what they mean, with the doc comments kept in step. Behavior must not change at all.

`AssignStarValue` takes an object, a boolean and a bound. It returns "*" when the value equals the bound. If the boolean is set, it compares the two as ints using `Convert.ToInt32` with the current culture's number format. Otherwise it compares them as doubles within `double.Epsilon`. Any other value comes back as its own ToString text. The first parameter is named `dataRange`, which is misleading in a class that also works with a `DataRange<T>` local elsewhere, because here it is a single scalar. `flgInt` only says it is a flag, not what it flags. I'll rename them `value` and `isInt` and update the `<param>` tags so the XML docs stay accurate.

In the parsing loop, `breakFlg` is set just before the `break` once the separator is taken as the range split. It is checked afterward to fall back to treating the whole text as one value, as in the "-5" case. The name describes the control flow rather than the meaning, so `separatorFound` reads better next to the existing comment. Likewise, `Resolve(string, bool minValue)` uses the boolean only to choose between `_lowerLimit` and `_upperLimit` when the text is "*". Calling it `isMinSide` stops it looking like a value of type T. The call sites pass literals such as `Resolve(upperValue, false)`, so they keep working unchanged. A named-argument caller would break, but these methods are private, so any such caller would have to be in this class and would need updating too. None seems likely.

I considered deeper cleanups. One is replacing the `object` parameters with T. Another is replacing the booleans with an enum, or changing the epsilon comparison, which for most doubles amounts to exact equality. Any of these would change signatures or semantics and go beyond a naming fix, so I'm leaving them alone. This is a pure rename with no new members or files.

Since behavior is unchanged, the existing tests should pass as they are. Tests for these paths should pin down several cases: "*" for an int value equal to its bound, the value's own text for a non-matching value, "*" resolving to the lower limit on the min side and the upper limit otherwise, and a leading-minus string like "-5" giving min equal to max. Those do not cover every renamed path.